Pressing Escape while the game is paused can quit the app outright, when it should only close the pause menu and go back. The quit button has the same gap. Quitting should happen only from a real menu state, and never while paused. Separately, the play button should do nothing while the rate question is showing.

Right now, both Button and the Escape handler in Update in MainMenu_Button_Quit check three things before they send "SetInt" and quit: Controller.showingQuestion, Controller.canPlay and Player_Handle.crashed. A paused game probably has canPlay false, so none of these checks fire. An Escape press meant to leave the pause screen then also passes the quit check, and the app quits. The fix is to also require that Controller.paused is false, in both paths, and to add "not paused" to the summary comment. I could instead set canPlay differently while paused, but other code probably depends on canPlay, so an explicit check is less risky.

In the same change, Button_Play needs to be gated on showingQuestion. Today it starts a run, instantiates the HUD and destroys itself even when the rate dialog is up. The existing JobTests case that presses Escape twice should assert that Engine.quit stays false. The rate-question rule test should also tap Button_Play and check that canPlay stays false. After the question closes, play should work.